The message classes for the discount and group-buy feature now carry item ids and counts, reward ids and counts, rebate prices, the collect limit, personal bought counts, locked diamonds and purchased goods number as plain ints. The handlers still cast every one of these fields to int. The casts now do nothing, and they would also hide a real mismatch if a field type changed again. The client should read these fields directly, with the same behaviour as today for slot lists, remaining-purchase counts and the diamond balance.

Right now the discount manager builds its goods and score-reward data from the incoming messages. Each goods entry gets five ItemInfo slots from m_item1_id through m_item5_num and five DiscountInfo entries from the m_rebateN_price and m_rebateN_num pairs. Each score reward gets five ItemInfo awards from m_rewardN_id and m_rewardN_num. Every one of those ids, item and award counts, and prices is wrapped in an explicit (int) cast. The same casts appear in three other places: the personal-list handler that works out leftBuyCount from m_collect_num minus m_count, the lock handler that subtracts m_lockDiamond from the Diamond property, and the purchase handler that subtracts m_goodsNum from leftBuyCount.

These fields are now ints in the message definitions, so the casts no longer convert anything. They are also misleading. An explicit cast quietly accepts a wider or unsigned type, so if a field's type moves again the compiler would not flag it. With the casts gone, any future mismatch becomes a compile error where it belongs. I am leaving the (ulong) casts on the rebate counts alone. DiscountInfo still takes a ulong there, so that conversion is real. The price argument is passed as-is, so DiscountInfo's price parameter needs to line up with the field type, and I should check that.

I could have kept the casts as harmless noise, or changed the local types around them. Removing the casts is the smallest edit that lets the compiler check the types. It keeps each expression's meaning identical as long as the fields really are int. If any one of them turns out not to be int, for example an unsigned or long, the build will tell me at that exact spot. I would then fix the type there rather than add the cast back.

The guarded arithmetic is where I need to read carefully. leftBuyCount is set to m_collect_num minus m_count only when m_collect_num is strictly greater, and to 0 otherwise. With both operands int, the result stays non-negative and no longer needs a cast to fit the int field. The purchase path subtracts m_goodsNum only when leftBuyCount is greater than or equal to it, and sets 0 otherwise. The diamond path computes the difference into an int and then stores 0 if it went below zero. That floor still covers the subtraction whatever sign m_lockDiamond has. If these fields were unsigned before and are signed now, the comparisons become signed comparisons. A negative m_goodsNum or m_count from the server would then pass the guards and push a count upward. That is worth checking against what the server can send, though the guards themselves are unchanged.

Beyond this file, the regenerated message classes are the source of the new types. Any other handler that reads these same messages with casts probably wants the same cleanup. I also need to confirm that ItemInfo's constructor takes (int, int) and that leftBuyCount and the diamond property are int, so nothing widens or narrows implicitly.

A test should feed a goods list and a reward list with known values in all five slots. It should assert that the items, discounts and awards lists each contain five entries with the exact ids, counts and prices. Empty slots with zero values must still be present. It should check leftBuyCount for a collect limit above, equal to and below the bought count, and for a purchase that exceeds the remaining count. It should also check that a locked-diamond amount larger than the balance leaves the balance at 0.